The Tanzania VFD cash receipt printer driver (Obrarix) fiscalises returns, but it has no way to sign an ordinary sale. Sales reach the tax authority's CashAPI unsigned and carry no receipt number, which is not compliant. Each sale should be sent as a receipt with its lines, tax codes and payment type, and should keep the returned receipt numbers and the registered device and company data as its signature. A refused receipt must stop the sale. The driver also needs to fit the current connection-parameter, attribute and messaging conventions so that the settings screen and the status messages work again.

Today the driver has `SignReturn` but nothing for sales. A sale therefore has no `SaleSignature`, even though the registration data (`_registrationInfo` with `Serial`, `TIN` and `Name`) and an HTTP client (`_client` with `PostPayload`) are already there from connecting. I'm adding a `SignSale(Sale, BindList<Payment>)` that sits beside `SignReturn`. It builds a `ReceiptRequest` from the sale, posts it, and writes the answer's `ReceiptNo` and `Dc` into the signature together with the device serial, TIN and company name.

For the request I'm using the sale id, formatted invariantly, as `TraderInvoiceNo`, and `TotalPlusVAT` as the total. Each detail becomes a `ReceiptItem` with name, quantity, unit price with VAT and line total. The tax code comes from the existing `TaxCodeStr(d.VatGroup)` and the payment type from `SaleTypeFromPayments(payments)`. Those helpers probably already serve `SignReturn`, so sales and returns map taxes and sale types the same way. I'm not building a second mapping. The discount is the original line total minus the actual total, clamped at zero with `Math.Max`. A price raised above the original must not produce a negative discount, which the API would probably reject or misread.

The answer is parsed with the existing `DeserializeObject` helper. If it is null, or has no `Data`, I throw a `HardwareErrorException` with a `LockingFailure` severity and put the API's `Message` into the inner exception. Raising the error is better than returning quietly. A sale that was not fiscalised must not be finished as if it had been, and the locking severity should make the caller block it. The null-conditional on `answer?.Message` covers the case where the body doesn't parse at all.

The rest brings the driver in line with the framework. The settings attributes used to push a label, a page tab, injected JavaScript for address checks and status-table tooltips, and a settings-window flag. The settings UI now seems to take a plain default address value under `ConnParamAddressDefVal`. So I'm reducing all of that to a single "http://" default and no longer keeping inline scripts that refer to field ids such as `f80102`. `ConnectParameters.UserName` becomes `Username`, which is probably a rename in the shared enum. The connection check messages switch to `Warehouse.Business.Operations.MessageEventArgs`, which takes a string and a severity and no longer a lambda. The success message is now marked `Information`, and the failure stays `Error`. The other `attrs.Add` entries with keys from `StringDecoder` stay as they are.

The caller still needs a look. Whatever currently calls `SignReturn` after a return should call `SignSale` after a sale, and should treat the exception as a blocking failure. I also need to check that `SaleSignature` has `DailyReceiptId` and `CompanyName`, and that `ReceiptNo` and `Dc` have types those properties can take.

Tests should fake the client and pin down several things. The serialised request carries the invariant invoice number, the total and one item per detail with the right tax code. A line priced above its original total gets a discount of zero, not a negative one. A successful answer fills `ReceiptId`, `DailyReceiptId`, `DeviceId`, `CompanyNumber` and `CompanyName`. An answer with null `Data` throws `HardwareErrorException` whose inner message contains the API message, and it leaves the sale's signature untouched.